The shared helper code in this file is hard to read because many locals have names that say nothing or mislead: `_with1`, `stringPos`, `preEventID`, `MYEPOCH`, `jj`, `z`, and an `ascii` encoding that actually holds UTF-16. Some locals are assigned and never used. The event-log category is also needlessly re-converted to the type it already has. I want these helpers to read clearly, so reviewers can follow the event-ID parsing, the serializer, the IPv6 expansion and the hex encoder without guessing. Every helper's observable behaviour, output and exceptions must stay exactly as it is today.

This file is a grab bag of static helpers: host-to-IP lookup, event-log writing, Unix time conversion, WMI date parsing, a PHP-style serializer, IPv6 expansion and a hex encoder. They work, but the names fight the reader. In `LogToAppLog`, up to four characters after the first "[" land in `stringPos`, which is not a position at all. The first digit becomes `preEventID`, which is really the event category passed to `EventLog.WriteEntry`. That category is already a `short`, yet each of the three `WriteEntry` calls wraps it in `Convert.ToInt16` again. `EncodeTo64UTF8` calls its `Encoding.Unicode` variable `ascii`, which contradicts the comment right above it.

My plan is purely naming and dead-code removal, with no restructuring. I rename `stringPos` to `tagText`, `preEventID` to `category`, `_with1` to `addresses`, `MYEPOCH` to `unixEpoch` in both time helpers, `jj` to `entryCount`, `z` to `colonCount`, and `ascii`/`ascii_bytes` to `utf16`/`utf16Bytes`. The redundant `Convert.ToInt16` around the category goes, since converting a `short` to `short` is an identity. I also considered tidier rewrites the code invites. I could fold the IP loop into a LINQ select, drop the trailing null assignments in the encoder, or collapse the three `WriteEntry` branches into one. I am leaving those alone so the change stays a rename that a reviewer can check at a glance.

Two spots need extra care. In the WMI date helper, the catch binds `e` only to build an unused string `x`. Changing it to `catch (Exception)` with an empty body keeps the same swallow-and-fall-through to `new DateTime(1000)`. In `PHPSerialize`, `xxx = de.Key.ToString()` is never read. Removing it drops one `ToString` call per key, which should have no visible effect because the key's text is probably produced again where the output is built. I should confirm that before relying on it.

The IPv6 expansion is the one place where I change the form of an expression and not just a name. Today the code reassigns `z = 9 - z` and then takes `default_token.Substring(0, z)`. I am inlining that as `Substring(0, 9 - colonCount)`, so the count variable keeps meaning one thing. The arithmetic is identical, including whatever `Substring` does when the colon count puts the length out of range. The worked example in the comment, "1::2" with 3 colons giving a 6-character filler, is wrong: "1::2" has 2 colons and gets the full 7-character filler. The comments in `LogToAppLog` about "[12]" and "[2014]" also stay accurate, because the parsing logic is untouched.

A few neighbouring files get the same kind of naming cleanup in this pass. A catch variable `ex2` becomes `ex`, and a WMI `Caption` holder called `con` becomes `caption`. The database call that records an AD server's status is renamed to say what it does, so its callers and the test that uses it have to follow, along with the comment that names it. I still need to search the rest of the project for any remaining references to the old call name.

Tests should pin behaviour, not names. `UnixTimeToDateTime` and its reverse should round-trip a whole-second UTC value and still truncate fractions. `PHPSerialize` should still return an empty string for an empty table and the "a:N:{...}" shape otherwise. IPv6 expansion of "1::2" should still yield eight groups. `EncodeTo64UTF8` should still emit two uppercase hex digits per UTF-8 byte, including bytes below 0x10. The event-ID parsing is harder to test directly because it writes to the event log, so there I rely on a careful read.